A workflow runtime has no way to declare whether it runs alone or as one of several servers over the same storage. Which component restores unfinished processes and runs due timers, and whether other runtimes are taken into account, is not something the user can choose in one place. I want two calls, AsSingleServer and AsMultiServer, each taking either a settings object or a settings source. A new runtime should work as a single server with default in-memory settings. Multi-server mode should be able to share its settings through persistence. Without this, deployments with several servers cannot be set up reliably.

Today the WorkflowRuntime constructor sets only Id and CodeAutocompleteProvider. WithTimerManager swaps the timer manager, and null turns timer processing off. Nothing pairs a service runner with a matching timer manager. A user who wants several servers would have to build and wire both pieces by hand, and nothing keeps the two consistent. The lifecycle code in StartAsync and ColdStartAsync relies on the service runner to restore processes and start timers, so there should always be a sensible one.

My plan is one pair of methods per mode. AsSingleServer(ISingleServerSettingsSource) sets WorkflowServiceRunner to a SingleServerServiceRunner and TimerManager to a SingleServerTimerManager, both built from the same source. AsMultiServer(IMultiServerSettingsSource) does the same with MultiServerServiceRunner and MultiServerTimeManager. Setting the runner and timer manager together prevents mixing modes by accident. The convenience overloads take a plain settings object. For single-server, null means default SingleServerSettings kept in memory. For multi-server, null means a DefaultMultiServerSettingsSource over the runtime, which stores the settings as a global parameter that all runtimes share. Settings given explicitly stay in memory. The constructor calls AsSingleServer(), so a fresh runtime always has a runner and a timer manager. WithTimerManager remains the escape hatch, and its doc should say it replaces what the mode chose.

There are a few edge cases. A null source passed to either source overload throws ArgumentNullException. The multi-server runner registers its alive and service timers with the shutdown manager, so AsMultiServer must fail with an InvalidOperationException naming WithPersistenceProvider when ShutdownManager is still null. That makes the required call order explicit. Calling WithTimerManager before a mode method gets overwritten; that is acceptable but worth documenting. Init binds the timer manager again only when it or the shutdown manager was replaced, so switching modes before start should be picked up. I still need to check how switching behaves once the runtime is running. The single-server runner should refuse to start when multi-server runtimes use the same storage; I need to confirm the runner does this.

Tests should cover several things. A new runtime has a single-server runner and timer manager. AsMultiServer without a persistence provider throws, and AsMultiServer after one succeeds. Null sources throw. AsMultiServer(null) uses the persisted default source, while explicit settings use the in-memory one. WithTimerManager after a mode call wins, and passing it null disables timers.